DepartmentDTO and DistrictDTO are declared as one-line stubs inside a shared archive-DTO file, even though they are real archive entities that others need to find. Each should live in its own file, with its meaning documented, so the archive DTO layout is clearer.

The shared file declares many archive DTOs as one-line empty stubs, each deriving from Ufida.T.EAP.Domains.DTO. Its summary says the piece-wage DTOs refer to them by ID only. DepartmentDTO also carries Table("AA_Department"), which makes it a mapped entity rather than a pure ID placeholder. DistrictDTO sits in a second Ufida.T.AA.DTO block next to CPMCopartnerDTO. I want both in their own files with a summary each (部门 and 地区), and the same shape as before: same namespace, [Serializable], the Table attribute kept on DepartmentDTO, no members. I am moving them rather than only adding comments in place, because they are the entities a reader would look for first.

Because the namespace and attributes stay the same, anything that uses the two types by name should still resolve. The main risk is a duplicate definition, so both declarations must leave this file. The remaining stubs, among them RoutingDTO, ProcessDTO, ProcessTeamDTO and CPMCopartnerDTO, stay where they are. While I'm in the area I'm also dropping unused using directives in several BP and BE files, such as Ufida.T.EAP.Core and Ufida.T.EAP.DBLayer. I still need to check that none of them is actually used, and a clean build is the real test. A quick check could confirm that DepartmentDTO still carries Table("AA_Department").